The calibration view model's set, unset and selection-initialisation code is hard to read. It keeps re-casting the command argument even though a typed summary is already on hand, and it keeps a redundant alias for that summary. It refers to the resource class by its full namespace path, copies filtered calibrations into throwaway lists named `calArray`, and has a stray double semicolon. I want this tidied so the intent is obvious and easier to review. Nothing the user sees may change: error 2008 and its message, which calibrations get set or unset, and which entries are initially selected.

In the set and unset handlers, the present code casts `arg as ICalibrationSummaryBase` again at every use. It does this for the null check on `InstrumentResponse`, for the calls to `InstrumentService.Cortex.SetCalibration` and `UnsetCalibration`, and for the assignment to `LastUnsetCal`. Yet the lines right after those calls already use a local `summary` for the same object. The set path also adds a `heatFlow` alias for `summary`, used only inside the two GUID lookups for the dual delta-T and dual weight calibrations. I plan to use `summary` everywhere and drop the alias. I still need to confirm that `summary` is declared earlier in both handlers as that same cast. If it is, behaviour is identical, including the case where `arg` is not a summary: the old code fails at the null-check dereference, and the new code fails at the same point.

Both idle-check branches build the error text from `CalroVex.ThermalResources.Properties.Resources.InstrumentNotIdle`. I want to write it as `Resources.InstrumentNotIdle`. This only holds if the short name resolves to the same class in this file. I need to check the file's using directives, and whether a `Resources` class closer to this namespace, such as a project-local `Properties.Resources`, would capture the name. If one does, the user would see a different message or the build would break, so I will verify before shortening. The error code 2008 and the `true` show-to-user argument stay as they are.

In `InitializeSelected`, each of the heat flow, dual delta-T, dual weight and baseline blocks wraps the filtered `Model.AllCalibrations` in a new `List<ICalibrationSummaryBase>` just to call `First` on it once. The copy does nothing useful. I want to call `First` directly on the filtered sequence and give each one a name that says what it holds. I could instead collapse each block into a single `FirstOrDefault`, but that would drop the existing `Any` guards and quietly change what gets assigned when nothing matches. That is a behavioural change, and it does not belong in a readability pass. I also leave every guard condition word for word as it is, including the baseline guard, which matches the GUID across all types rather than baseline only. `First` over a lazy sequence gives the same element in the same order, and throws in the same cases, as `First` over a list copy.

The only other item is the stray `; ;` after the temperature calibration fallback. It is an empty statement and removing it changes nothing.

No other file needs to change, as long as the resource-name check passes. The comments about GUID matching across `Model.AllCalibrations`, the ordering of the dual sets after the heat flow, and `LastUnsetCal` being recorded before the instrument call all still describe the code correctly, so they stay.

Tests should lock in the behaviour the refactor must keep. Setting a heat flow summary must also set the dual delta-T and dual weight entries that share its GUID, and leave a dual alone when no entry with that GUID exists. A summary with a null `InstrumentResponse` must be dropped without logging anything. Unsetting must record the summary as `LastUnsetCal` and unset by calibration type. A non-idle instrument must log 2008 with the `InstrumentNotIdle` text. `InitializeSelected` must pick, for each type, the entry whose GUID the instrument reports.